When the Windows service is stopped, or the machine shuts down, OnStop and OnShutdown hand the save work to the application's thread and return at once. The base stop or shutdown then proceeds while saving may still be running. The service should not report itself stopped until that work, including setting savecomplete, has finished.

Today OnStop calls m_Application.BeginInvoke with a lambda that resets savecomplete, starts DuringStopTimer, runs the stop path, sets savecomplete to true and disposes the timer. Because BeginInvoke is asynchronous, OnStop falls straight through to base.OnStop(). The comment assumes that the timer's RequestAdditionalTime calls keep the service manager waiting. But once OnStop returns, the service base probably reports the service as stopped, and the process can be torn down mid-save. OnShutdown has the same shape with the shutdown path.

I'll create a ManualResetEvent before each BeginInvoke, set it at the end of the marshalled lambda after DuringStopTimer.Dispose(), and WaitOne on it before the base call. The timer keeps asking for more time while OnStop blocks. I'm keeping BeginInvoke plus an event rather than switching to Invoke because it keeps the existing structure and comments. If the delegate throws before Set, OnStop would block forever, so whether the stop path can throw still needs a look. The event is also never disposed. A test should check that base.OnStop and base.OnShutdown run only after savecomplete is true.